When a seasoning bottle is dropped onto a food piece in the pan, the salt, pepper or soy pour can be cut short and the bottle sent back mid-pour. Re-pouring the same bottle also counts toward the three pours that end seasoning. Each bottle should pour once and count once.

The drop handler runs once for each of the pan's colliders under the dropped tool. A food piece in the pan adds such a collider. The first call starts the pour, which sets `PourIngredient.isPouring`. Every later call for the same drop then sees a pour running and calls `BackPosition()` on the same bottle, as if it were a second tool. The pouring bottle is yanked back while its pour continues. After that it can be picked up and poured again, and each finished pour bumps `m_addCount`. So salt twice plus one other bottle reaches 3, which the current comment even describes.

My fix is to send a tool back only if it is not the one that owns the running pour. The owner is the tool whose `PourIngredient.onPourFinish` was assigned by the first call, so that field tells the two cases apart. An untouched pepper still has a null `onPourFinish` and still returns home. I still need to check two things. One is whether every tool reaching this branch, including the egg, carries a `PourIngredient`. The other is whether the path for a second pour of an already-poured bottle really blocks it, since the comment will now say one pour per bottle. The test should drop salt onto a pan piece and check that the pepper is sent back during the pour. It should also drag the salt again afterwards, confirm the spoon appears after pepper and soy, and confirm `salt_shaker` plays exactly once.